Several UI and analytics tests still grant in-app purchases through a shortcut in the ad test helpers instead of buying in the shop. Purchases now only take effect once the store confirms payment, so these tests should buy the way a player does.

The popup, bottom-bar and analytics tests each import AdHelpers statically and call its Buy, for example Buy(IAPKey.RemoveAds) before asserting that IsPurchased is true and the loader no longer shows. That helper probably hands out the product directly, which skips the shop, its ShopButton and the payment step. PurchaseTests already shows that a tap without approval grants nothing and logs "unpaid", so a bypass can hide regressions in the real path. I move the shop opening out of PurchaseTests into the shared base as OpenShop. Next to it I add BuyPaid, which calls OpenIAB.ApproveNextPurchase, opens the shop and taps the ShopButton whose IAPKEY matches. I also move Watch into the base so these files can drop the AdHelpers import entirely.

PurchaseTests keeps a private helper named OpenShop, which would collide with or shadow the new shared name. So I rename it to StartShopping and its Buy to TapBuy, and both keep their current behaviour. An open question is whether the shop stays open after BuyPaid. Callers that go on to press Escape or open more popups may act differently, so the escape sequence in the bottom-bar test still needs a look. The tests should keep pinning down that RemoveAds hides the loader, and that Gems10 logs "Purchased IAP, IAP Bought - gems_10" only after a confirmed buy.